In the special-forms dialog, for the Var2 button, the junction group box does not update while the user edits row 2's number. The OK button does not follow the value panel's visibility. The dialog's settings are not saved back to the file they are loaded from. The box should react as the user types, and settings should persist between sessions.

EnableDisableBoxVar already holds the rule for the junction group box. It disables the box only when rb2 is checked and row 2's number parses to zero. Nothing re-runs that rule when textNumber2 changes, so the box keeps whatever state it had. I'll add a TextChanged handler that calls EnableDisableBoxVar, but only when Button is ButtonSpecial.Var2, because the rule has no meaning for the other buttons. I'll leave the rule itself alone. Text that does not parse is probably handled inside EnableDisableBoxVar, but I still need to check that.

For OK, I'll mirror panel1.Visible onto btnOk in a VisibleChanged handler. showHideTabPanel then drives both controls through one path instead of each caller toggling btnOk. Saving gets a small WriteSettings helper that writes Settings with VelraLin.XmlSettings to the same SettingsSpecialForms.xml under Global.Params.IniPath that the constructor reads.

I still have to wire both handlers to their events and call WriteSettings where the dialog confirms, probably on OK. A test should check the following, all with Var2 and rb2 checked. Typing "0" disables the box and "15" enables it. Hiding panel1 hides btnOk. Settings written by the dialog come back on the next construction.